When the debug message panel or the reconnect (chonglian) panel is shown again while it is already up, it can vanish too early. The hide timer from the earlier showing is still running and closes the panel before the new message has been visible for its full time. Each new showing should restart the countdown, so the panel stays up for the full period after its most recent message.

At present, showing the debug panel sets GoPanel active, writes the text and starts HideDebug on the mono host. That coroutine waits 3 seconds and then hides the panel. The reconnect panel works the same way: it starts ShowCJIE, which per the comment hides chongLianOBJ after 20 s unless CloseChongLian runs first. Nothing keeps track of those coroutines. A second call starts a second timer, and the first one still fires on its original schedule. So the panel shown by the second call disappears at the first call's deadline, early. The fix is to keep the Coroutine handle for each panel in static fields, since the methods that start them are static-style and use the shared mono. Before starting a new timer I stop the previous handle if there is one.

I considered guarding with "don't start if one is running". That would keep the old deadline and leave the bug in place, so restarting is the right choice. Stopping a coroutine that has already finished is harmless in Unity, so I don't need to clear the handle when the timer completes. CloseChongLian probably should stop the pending hide as well, which is worth a look. A test should show the panel, show it again partway through, and confirm it stays visible until the full period after the second call has passed.